A UserStatus currently carries only what it can read from its nested User, so a status built without one has no id or username. It also lacks the reputation level, role badge, verification, menu and text badges, and the like count of the post it was listed with. These are needed wherever statuses are shown without a full user.

Right now UserStatus exposes Id and Username as read-only passthroughs to User?.Id and User?.Username. When a status is assembled without its User, both come back null and cannot be filled in. I want Id and Username to prefer the User's values and otherwise fall back to private backing fields (_id, _username) that callers can set. Making them plain settable properties would let a stale assigned value shadow the user's own. The fallback keeps existing callers that do set User unchanged, and setters only matter when User or its field is null.

The flatbuffers UserStatus is gaining ReputationLevel, RoleBadge, Verified, IconMenuBadge and IconTextBadge accessors plus an Id passthrough. So I am adding matching settable properties here, plus LikeCount for the liker's post. The mapping code that copies these across probably still needs a look. A test should check that Id and Username prefer User's values when present and return the assigned ones when User is null.